The device info label built in SetDevice separates its lines with "\n\r" instead of the Windows-standard "\r\n". The result can show stray blank lines or odd breaks between the name, Application, BIOS and Serial Number lines. The label should break cleanly onto one line per descriptor, and the doc comment should describe that correctly.

SetDevice builds the label text with a StringBuilder that starts with device.Name. It then appends three section headers, each starting with "\n\r": "Application:", "BIOS:" and "Serial Number:". That order is reversed from the CRLF pair Windows controls expect. A WinForms label may treat the lone "\n" and the following "\r" as two separate breaks, or render them inconsistently. So the sections can come out with extra spacing. The doc comment above the method states the same wrong sequence.

The fix is to swap each separator to "\r\n" and update the comment to match. I could switch to Environment.NewLine or AppendLine, which would pick the platform newline. But the literal keeps the same style as the surrounding code and the documented contract, and this is a Windows UI anyway. The three-space indent and the ", " separators stay as they are. A test should check that label.Text contains exactly three "\r\n" breaks and no "\n\r" sequence, so the result is four lines starting with the device name.